Several handlers in SfrmCDetail, and in related wall forms and modules, pack multiple assignments onto one line with colons. One example is filling the text boxes when a column is picked in cmbHashira. This is hard to read, diff and step through in the debugger. Each statement should go on its own line, and behaviour should not change.

Right now cmbHashira_SelectedIndexChanged exits when SelectedIndex is below zero. Otherwise it takes hashiraList at that index and fills txtCode, txtZai, txtKei, txtLeng, txtW_P, txtbaseP and txtbaseS, two colon-joined lines of them. In this handler the colons are only cosmetic, because everything sits inside a With block and no single-line If is involved. Splitting it is purely for readability and for setting breakpoints on one assignment. I'll keep the With block, the early Exit Sub and the order of assignments exactly as they are.

The real reason to do this across the project is the other places where the pattern hides meaning. In VB, "If cond Then a : b" runs b only when cond is true, which readers often misread. There I'll convert to block If...End If so the grouping is explicit and unchanged. A check in the same spirit is that, after conversion, every statement that followed a colon still sits inside the same condition. Otherwise the forms should behave exactly as before.